On the land-use purpose form, the area shown for the second purpose is not that purpose's own area. It shows the value from the DienTich1 column, and saving writes the slot-2 box back into DienTich1, while the second purpose's own DienTich2 field is never displayed or updated. As a result, users see and edit the wrong figure for a parcel's second use. The second slot should read and save its own area, as slots 3 through 5 already do.

The row handler fills txtDienTich1 from DienTichTho and fills txtDienTich2 from DienTich1. Slots 3 to 5 read DienTich3 to DienTich5. The comment there describes this mapping, so the offset looks deliberate, but it is wrong: a parcel with DienTich2 set to 50 never shows 50 in the second box. Save is consistent with the load and just as wrong. btnLuuThuaDat_Click pairs the cols array with the ctls array by position, and the second entry is DienTich1, which lines up with txtDienTich2. Because of that, fixing only the load would show the right number but save edits into the wrong column. Both places have to name DienTich2, and the comment should be reworded. Since the arrays are positional, I swap the name in place and keep the order, so every other column still lines up with its control. I am not adding a separate mapping for slot 2. I am not sure whether any other code relies on DienTich1 holding the second purpose's area, for example reports or printouts. That needs a look before I assume DienTich1 is unused here.

A test should set DienTichTho, DienTich2 and MDSD2 on a known parcel, then load the form and check that txtDienTich2 shows the DienTich2 value. It should then change the box, click save, and read DienTich2 back from the table. That covers both directions in one test.